This background code is harder to read than it needs to be. A local variable is misspelled as actionDefintion. The item type is declared with a placeholder value, and that value is then thrown away by the parse. One condition has an extra pair of parentheses. I want these tidied so the code reads cleanly, with no change in behaviour.

Right now the item loop declares `type` as `(AjaxItemType)(-1)` and then passes it to `Enum.TryParse` as an out argument. TryParse always assigns its out parameter, and on failure it writes the enum's default value. So the -1 never survives, and declaring the variable inline in the TryParse call gives exactly the same result. What happens when parsing fails is unchanged. It probably still deserves a look whether the default value of `AjaxItemType` could be Group or Device, because in that case an unparsable item would go into the `GetParent()` branch. That risk exists today as well.

The doubled parentheses around the Group/Device check are only noise. Renaming `actionDefintion` to `actionDefinition` is local to the foreach and only touches its `Add` call. Alongside this, the icon-status helpers elsewhere rename their `AjaxState messageId` parameter to `state`. That rename changes nothing for callers that pass the argument by position, though any caller that names `messageId:` would need updating. Since behaviour should not change, a test would check that, for parsable types, the hub id is still read from the parent only for Group and Device items. It would also check that the action definitions collection still holds one entry per action.